The economy tests have two gaps. The castle-upgrade test checks the stored levels, the coin balance and the "已满级" message, but it never checks that an upgraded castle actually enters battle with the higher HP. The gift-code test routes requests through a local stub server with http_proxy, but an inherited no_proxy setting can send requests around the stub and make the test flaky. Both need fixing.

After the upgrades, the castle-upgrade test asserts that castle levels are "2,2,10", that coin is 4500 and that "已满级" appears. The first two of those are storage state. None of it shows that the game uses the new level when a stage starts. I want to enter the first stage from the menu and inspect the screen. From Menu I send three Returns, a DownArrow and another Return, wait 5 and show, then assert that the output contains "1200/1200", the castle's full HP at level 2. The keystroke path probably needs checking against the real menu layout. I match the quoted form so that a longer number cannot match by accident.

The gift-code test passes http_proxy pointing at server.Url. If the machine running the tests has no_proxy set, requests to a matching host can skip the stub, and the count of four "/api/activecode?" requests would then fail. Clearing no_proxy to an empty string in the run's environment is simpler than unsetting it elsewhere. Play already takes extra variable pairs, so this is one more argument.